The PWM parameters of this source are not kept when the parameter set goes through XML. Start, stop and target levels, slopes, open/close control values and open/close ranges come back at their defaults after a save and reload, so users must re-enter them each time. These values should be written as XML attributes named like the properties (PwmStartLevel0, PwmCloseRange3 and so on) and read back into the same properties, so a saved configuration restores the full PWM setup.

Right now every public PWM property in this class, from PwmStartLevel0 through PwmOpenRange3, is marked XmlIgnore. The only XmlAttribute markings sit on the private backing fields, such as pwmOpenRange3 with XmlAttribute("PwmOpenRange3"). XmlSerializer only looks at public fields and public read/write properties. It never sees the private fields, and it skips the public properties because they are told to. So none of these values are written or read, which explains why the PWM settings are lost on a round trip.

The simplest fix is to move the serialization onto the public properties. Each XmlIgnore becomes an XmlAttribute carrying the same name the matching private field already has. That covers the three start, stop, target and slope levels, the five close and open control values, and the four close and open ranges. I keep the names exactly as they are on the fields, since those names are the intended contract and anything that reads the files probably expects them.

The code suggests another route: make the fields public, or drop XmlIgnore and let the properties serialize as elements. Making the fields public breaks encapsulation and skips any setter logic. If both a field and a property were public with the same attribute name, the serializer would report a name clash. Element output would not match the attribute names already declared on the fields. I leave the private field attributes alone. They do no harm, because the serializer ignores non-public members, so no duplicate name arises.

There are some edge cases to consider. The setter bodies are not something I am changing, but they now run during deserialization. If any setter clamps values, raises change notifications, or depends on another property already being set, the order of attribute assignment matters, so I need to look at them. Files saved before this change have no such attributes. Loading them leaves the properties at whatever defaults the constructor sets, which is the right fallback. Doubles go through XmlSerializer's culture-invariant formatting, so decimal separators should not be an issue. The ints (slopes and control values) serialize as plain integers.

Beyond this file, I should confirm that the class still has a public parameterless constructor and that the owning type includes it in serialization. I should also check whether anything that hand-reads or hand-writes these XML files, or compares them in tests, needs updating now that the attributes appear. Any stored configuration samples might also need refreshing so they carry the new attributes.

A test should set every one of the 30 properties to a distinct non-default value, serialize the object, and check that each attribute appears under its expected name. It should then deserialize and assert that all values come back equal, including fractional doubles. A second test should load XML that lacks these attributes and confirm that it still deserializes and the properties keep their defaults.